The view wrapper forwards every property and method to native entry points whose names are short, opaque letter codes. Nothing at a call site says which native routine is meant, so it is hard to check that a getter and its setter match, that the vertical and horizontal sizes are not swapped, or that a scroll step has the right sign. Reviewing or changing this class is slow and error-prone. I want each native call to read as what it does, so a reader can check the wrapper against its documented behaviour. Every public member must behave exactly as it does today.

Today every member of MDashView except AppTerminate passes fView.m_Our to a Module1 routine named with a short letter code. ShowPageNumbers reads through hpc and writes through hpb. VerticalScrollPercent divides hjf by hje. The horizontal members use hjk and hjj. The scroll methods call hqm with hjh or hjg, or hqo with hjm or hjl, sometimes negated. The mode queries, selection, printing, copy and text-size calls all follow the same pattern. The logic is thin and correct as far as I can tell. The trouble is that none of it can be checked by reading, because the names carry no meaning.

That makes real mistakes easy to write and hard to catch. hje and hjj differ by one letter, yet one is the vertical view size and the other the horizontal. SetVScroll and SetHScroll depend on choosing the right one, and so do the two percent properties. The comments near those members describe the fractions, but a comment can't stop a transposed letter. The same risk applies to hjh against hjg, the large and small steps, and to getter/setter pairs like hpe/hpd. So I'll give each entry point a descriptive name that says its axis and role: ViewVSize and ViewHSize, ViewVLargeStep and ViewVSmallStep, SetViewShowPageNumbers beside ViewShowPageNumbers, ScrollViewVBy, and so on. The static AppTerminate will call a Module1 routine of the same name.

I could leave the codes and add comments, or add a second layer of well-named wrappers in this class that call the codes. Comments drift and still leave the raw calls in place. A wrapper layer doubles the surface and leaves the codes visible to every other caller. Renaming at the declaration in Module1 and updating every call site is the only option that makes the name itself the documentation everywhere. It is a pure rename, so the compiler will flag any call site I miss.

Nothing about behaviour may change. VerticalScrollPercent must still use double division, so a zero view size gives NaN or Infinity rather than throwing. SetVScroll and SetHScroll must still truncate toward zero and pass values outside 0 to 1 on unclamped. The large and small decrement cases must keep their negation. ShowBookmark must still skip invalid bookmarks silently. The DragFigure path must still wrap the book only when the shared-book lookup returns non-null. GetWindow must keep the pointer-sized conversion through IntPtr. I'm only touching the identifiers inside these expressions, not their structure.

Beyond this class, the Module1 declarations need renaming to match. Any other wrapper that calls the same routines probably needs the same update, and I still need to look for those callers across the project. Each old code has to map to exactly one new name. Otherwise two routines could end up sharing a name, or one could keep its old code in another file. If anything reaches these routines by name at runtime rather than by compiled reference, that also needs a look.

Tests should pin down the behaviour that a wrong mapping would break. A view reporting position 500 of size 2000 should give a vertical fraction of 0.25. The horizontal case, 300 of 1200, should also give 0.25. SetVScroll(0.3337) on a size of 2000 should request position 667, and SetHScroll(0.5004) on 1200 should request 600. Each scroll amount should move by the matching step with the right sign on the right axis. Each boolean property should round-trip through its setter. A zero size should yield a non-finite fraction, not an exception.